In the power board setup control, a stored "set position during setup" value other than "True" or "False" (empty or malformed) makes Init throw partway through. The saved position never gets restored. Init should tolerate such a value, leave the checkbox unchecked, and restore the position anyway.

Init reads paramSetValue and passes its Value straight to bool.Parse to set ctrlSetPositionDuringSetup.IsChecked. bool.Parse accepts only "True" or "False", so any other stored text throws an exception. Everything after that in Init is skipped, including the Position1/Position2 handling that follows. A single bad flag therefore costs the user the saved position too. Wrapping the call in try/catch would work, but bool.TryParse expresses the intent directly and avoids using an exception for control flow. Combining TryParse's result with the parsed value ("&&") makes unparseable text come out as false, i.e. unchecked.

The comment above the assignment needs rewording to describe the new behaviour. paramSetValue being null would still fail before parsing; I have not changed that and it probably needs a separate look. A test should feed "True", "False" and something like "" or "yes". It should check the checkbox state, and for the invalid case it should confirm the position fields are still restored.